The best-score field on the game controller is misspelled as "topscope". Its saved preference key is already "topscore", so the name doesn't match what it holds, and a comment exists only to explain the mismatch. It should be renamed to match, with stored scores and every caller working unchanged.

Right now `GameController.topscope` is a public static int. `Awake`-time setup loads it from the "topscore" PlayerPrefs key, and `CheckScores` writes it back under that same key when `currentScore` exceeds it. The field name is simply a typo. The comment next to the load exists only to flag that oddity. I rename the field to `topscore` and drop the comment, since the code will explain itself. I keep the key string "topscore" exactly as it is, so existing installs keep their saved best score with no migration.

Because the field is public static, other scripts read it. `HudController` uses it in the auto-helpline check (best score over 100) and in the "BEST: " menu subheader, so both need the new name. Any other references elsewhere in the project still need a search, because a missed one will break the build. To test it, confirm that a previously saved score still appears on the menu and that beating it updates both the field and the stored pref.